The tutorial now needs a test scene of its own. It should build the same table as the match scene: the desk, the courts, the service courts, the floor, the rackets under their anchors and the gauges. Today the match scene keeps its building helpers to itself, so the tutorial would have to copy them. The match scene also places the service court boxes in a way that does not fit how the serve's aim is measured. We want both scenes to build the table the same way, with correctly placed service courts, so serve tests in the match and in the tutorial agree.

The match scene is built by a static class of small helpers. Part creates a component under a parent, Set and Get reach private fields, Prefab registers a prefab and switches its parts on, Effect builds one, Box makes a tagged box collider at a given z, and Sized sets an array and wires it. All of them are private, so only code inside MatchScene can use them. The table's sizes are written out inline. COURT is a public constant, but the service court size appears twice as a literal 2.4 by 0 by 1.35. The front service box sits at z -0.675 and the back one at +0.675, which puts each one at the middle of its half of the service area.

The tutorial scene needs exactly this kind of building. It has a TutorialManager with its own desk, court and service court lists, two rackets under turned anchors, super gauges and a ball. Writing a second copy of Part, Set, Get, Box and Sized would let the two scenes drift apart. I would rather make the helpers internal and have the tutorial import them with a static using. That lets it call Box and Part as if they were its own, with no renaming. Making them public is not needed, because both classes live in the same test assembly.

The service court placement is the other half. As I read it, the code that uses serviceCourtSize works out the serve's aim from the service box's position as a point on the net line, and the box's size gives the extent from there. It does not treat the box as a region centred inside each half. I still need to confirm this against the field and serve code. If it holds, a box centred at ±0.675 shifts the aim point by half a service length, and serve tests would pass or fail for the wrong reason. So both service boxes should sit at z 0 with the same size. I will note this in the field comment so the odd-looking overlap of the two boxes is not "fixed" later.

Since the tutorial builds the same service boxes, the size belongs in one place. I will add a SERVICE constant next to COURT, with the same 2.4 width, 0 height and 1.35 depth that is written inline today, and use it in both scenes. The desk and court boxes keep their current positions and sizes. The match scene's Add keeps its current shape apart from the service line.

Edge cases: the two service boxes now overlap exactly. Anything that tells front from back must go by the array index, not by position; that still needs a look in the consumers. In the tutorial the boxes are parented to the scene root, not to a desk at height 7, so their y has to be raised to 7 there. That belongs in the tutorial builder, not here. The helpers' behaviour does not change, only their access. Prefab still switches every child on, and Box still places only along z.

Tests should pin down that a serve aimed inside the service area is accepted and one aimed past it is a fault, in both the match and the tutorial scenes. Each side should be checked, since the CPU's anchor is turned round and its local frame is mirrored. The existing match tests should keep passing with the moved boxes. If any of them relied on the old centres, that shows the old placement was wrong and not that the test should be kept as it is.